A free hand's velocity is measured from wherever its rigidbody happens to sit, not from how its controller moved. After the hand is pinned, or nudged by physics, this produces bogus velocity spikes. A free hand's velocity should match its controller's motion over the frame.

Right now each free hand gets a velocity of (controller position − hand transform position) / dt, and is then snapped onto the controller. The hand's transform is not a reliable "previous" position. While a hand is pinned it stays at the pin and its velocity is zeroed, so on the first free frame the gap to the controller can be large and the hand is flung. Between frames the simulation may also move the body, so the measured delta mixes the controller's motion with the physics displacement.

I'll keep one stored controller position per hand and compute velocity as (target − last) / dt. The dt ≤ 0 fallback to v stays as it is. The stored position has to update before the pinned check, because a pinned hand must keep tracking its controller. Otherwise releasing it would measure motion across the whole pinned period. This means converting the foreach to an index loop. One open point is that the stored value starts at zero, so the very first frame may still need a look. A test should show that a hand released from a pin gets only its controller's frame-to-frame velocity, and that a stationary controller gives zero velocity.